On the settings configuration page, the save bar works for the first round of edits only. Once I save, the settings reload, and any further change I make no longer makes the "save all" button show up or become enabled. To save again I have to reload the page. After every save or reload, the page should keep noticing my edits and show the save bar as it does the first time. The page should also stop listening when it is closed, so a disposed page does not keep reacting to settings changes.

Today `OnInitialized` hooks `SettingsService_PropertyChanged` onto the `PropertyChanged` event of each part of `SettingsService.CurrentSettings` exactly once. That covers `SystemSettingsConfiguration`, `LedConfiguration`, `LogConfiguration`, `UsbConfiguration`, `WebInterfaceSettings`, `ScpiRunnerSettings` and one other. That handler is what flips the save bar on. Every save is followed by a reload on WEBINTERFACE_LOAD_SETTINGS, and that reload replaces the settings object and its parts. The page stays attached to the old part objects, which nobody edits any more, so edits to the new parts never reach the handler. `Dispose` has a related problem. It unhooks from whatever `CurrentSettings` is at that moment, which after a reload are objects the page never subscribed to.

The page needs to follow the replacement. I don't want to re-subscribe from the save handler. The reload arrives later as a system event, and other paths may reload settings too, so a save is not the only time the parts can change. `IUpdateService` already exposes `OnStateChange`, and that fires when the reload has happened. I'll inject it and move the part subscriptions into their own method, `SubscribeToSettings`. `OnInitialized` calls it once directly and also attaches it to `OnStateChange`. `OnStateChange` is a general state notification and probably fires far more often than settings are replaced. So the method remembers which settings object it last attached to and returns early when `CurrentSettings` is that same reference. That gives one subscription per settings object. Without that check, every state change would add another copy of the handler to the same parts.

The two `GlobalSystemEvent` hookups that set and clear `IgnoreOnSettingsImport` stay in `OnInitialized`. They are not tied to a settings instance, so they belong outside the repeated subscription. If they sat inside, each settings replacement would stack another pair. The rest of `OnInitialized`, including disabling and hiding the save button, stays as it is.

In `Dispose`, I unhook `SubscribeToSettings` from `UpdateService.OnStateChange` first. That way no late state change can attach the disposed page to a fresh settings object. The existing unsubscriptions still target `SettingsService.CurrentSettings`, and I'll point the comment at the new method, since that is now what they must mirror. Those unsubscriptions only find the handler if `CurrentSettings` is the object this page last attached to. The remembered reference is probably the better target, and that still needs a look. Handlers left on superseded part objects are not removed when a new object arrives either. I should check whether those old objects can still raise `PropertyChanged` once they are replaced.

A test should load the page and confirm that editing a setting shows the save bar. It should then save, trigger the reload, edit again, and check that the bar appears once more. It should also raise `OnStateChange` several times without replacing the settings and check that one edit calls `SettingsService_PropertyChanged` only once. After disposal, a state change followed by an edit must not touch the page. A change wrapped in the start and end settings-change events should still not count as an unsaved change.